Thumbnails queued for asynchronous scaling never get scaled. The method that is supposed to process the queue has an empty body, so queued buttons keep their full-size textures. The queue should be drained gradually across frames, so that many thumbnails can be resized without stalling a single frame.

Right now `UpdateAsyncThumbnailScale` does nothing. `AsyncScaleThumbnail` probably adds entries to `asyncThumbnailScaleData`, and nothing ever consumes them. The comment says this path is the counterpart to the main-thread `ScaleTexture`, which does all its work at once. I'll treat the update method as a per-frame pump that handles one queued thumbnail per call. That keeps the per-frame cost to a single `ScaleTexture` call, instead of a burst whenever many buttons are queued together. I'll pop index 0 with `kUtils.SubArray`, so order is first-in, first-out. I'll return early when the array is empty. If the struct's `thumbnail` is null, I'll skip scaling but still dequeue the entry, so it can't block the queue. I'll pass `false` as the last argument of `ScaleTexture`, unlike the overload that passes `true`. Whoever drives this each frame still needs checking.

One thing needs a look: `ControlButtonStruct` may be a struct. If so, assigning to `data.controlButtonStruct.thumbnail` only changes the copy held in `data`, and the caller's button never sees the scaled texture. A test should queue two thumbnails, run one frame, and confirm that only the first is resized and that the queue length drops by one. It should then run another frame and check the second. It should also check that a null thumbnail entry is dropped without throwing.